The QuaVaZo statistics report hands back its metadata and summary as plain strings and the public balance series as a list of strings. Clients cannot read range bounds, bucket size, current balances or individual history points without parsing text. They need structured, typed fields instead.

Today QuavazoStatisticsReportDto carries Range as a string, Metadata and Summary as empty-default strings, and PublicSeries as a List<string>. The report service that builds this report has structured data: range start and end, bucket minutes, gap and history flags, current balances, net change, last update time, and per-minute points with a filled flag. It has nowhere typed to put that data. The fix is to make Metadata, Summary and PublicSeries typed: metadata and summary DTOs that default to new(), and a list of history point DTOs. Range stays a string because it holds a range key. I keep the existing Id(1) through Id(3) slots so the Orleans layout stays stable.

Other DTOs in the contracts have had the same treatment, such as the timeline items and pagination. The new DTO types must carry GenerateSerializer. A test should check that a report round-trips with its nested values intact, and that the defaults come back non-null.